On the products quick-entry form, leaving the base price or base price amount box with the mouse does nothing, so a non-numeric entry is not caught there. The numeric check that exists for these two fields should run when the mouse leaves them, so bad prices are caught before saving.

In noP_MaintProductsQuickEntry, txtBasePrice_MouseLeave and txtBasePriceBaseAmount_MouseLeave already hold the check. Each tries Convert.ToDouble on the trimmed text of its box and handles the failure. Neither has a Handles clause, though, so nothing calls them. They are probably not wired in the designer either, which is something I still need to confirm. The form has WithEvents controls, so the fix is to add Handles txtBasePrice.MouseLeave and Handles txtBasePriceBaseAmount.MouseLeave to the existing signatures. I prefer that to an AddHandler call in the load code because it keeps the wiring next to the handler.

The risk is double firing. If the designer file already attaches these same subs, adding the Handles clauses would make each run twice per leave. So I need to check the designer file before making the change. The handler bodies stay as they are. A test, or a manual check, should confirm that leaving either box with text that is not a number fires the check exactly once, and that a valid number such as "12.5" passes without complaint.